The data access layer has three defects. When the server date/time query fails, the fallback formats the local time as a "dd/MM/yyyy HH:mm:ss" string and parses it back, which can throw or mangle the value under other culture settings. Building a data adapter for the SQL Server, OLE DB and ODBC providers fails at once, because the command builder is asked for commands before the adapter has any select command. And query failures are logged and shown to the user but then swallowed, so callers get an empty dataset or default value and carry on as if it succeeded. All three should behave correctly.

Looking at the date helper, the catch branch returns Convert.ToDateTime of DateTime.Now formatted with a fixed "dd/MM/yyyy HH:mm:ss" pattern. Convert.ToDateTime parses with the current culture, so on a month-first culture a day above 12 probably won't parse, and ambiguous dates get silently swapped. The round trip does nothing useful anyway. Returning DateTime.Now directly is the obvious fix. It only keeps the sub-second precision the round trip dropped, which no caller should be relying on for a fallback.

In the adapter factory, each branch for SqlClient, OleDb and Odbc creates a bare adapter, wraps it in a command builder, and immediately calls GetUpdateCommand, GetDeleteCommand and GetInsertCommand. A command builder needs the adapter's SelectCommand to derive those, and a freshly constructed adapter has none, so these calls throw every time. I could drop the three calls and rely on the builder, which stays attached to the adapter and generates commands lazily once a select is set. The smaller, symmetric change is to guard the explicit assignments with a check that SelectCommand is not null. That keeps the intent for any future path where a select exists, and otherwise leaves the builder to do its lazy generation. The MySQL branch follows and I still need to check whether it has the same pattern. I'm only sure of the three I'm touching.

The two dataset-returning query methods and the scalar method catch exceptions, log them through Log.EscribirError, show a CustomMessageBox, and then return a dataset with an empty table added, or the default valor. Callers can't tell failure from an empty result. I'll keep the logging and the message and rethrow with a bare throw, so the stack trace survives. After that the return statements are only reached on success.

The risk is the callers. Anything that relied on getting an empty table back will now see an exception, and the user may see the message box twice if a caller also reports it. I need to review the call sites and decide where to catch. Tests should cover three things. A failing query must propagate the original exception type after logging. The adapter factory must return an adapter for each of the three providers without throwing. The date fallback must return a value close to now regardless of the thread's current culture, for example under en-US.